In the Android web-frame binding, two things misbehave. After a page finishes loading, Frame.Content holds the page markup as a quoted, escaped JSON string instead of plain HTML. Anyone reading it has to decode it first. Separately, if the user dismisses the "Continue" confirmation dialog with Back or by tapping outside it, no answer is given. Dismissing that way should count as choosing "Go back".

When loading finishes, WebFrameWithWebViewBinder calls EvaluateJavascript with a script that returns the page's html element wrapped in tags. WebView passes the callback the script result as JSON, so a string comes back quoted, with its quotes and newlines escaped. The current code stores value?.ToString() straight into Frame.Content, and the existing comment even admits the stored value is escaped rather than raw HTML. I want to decode it with System.Text.Json's JsonSerializer.Deserialize<string>, which handles all escapes correctly, rather than trimming quotes and unescaping by hand. A null value stays null. The _propertyChangedBlocked guard must still surround the assignment, so that setting Content does not reload the view, and the comment needs updating.

The dialog is built with a positive "Continue" button, and Create() returns the dialog. Cancelling it through Back or an outside tap currently calls neither callback, so the caller never gets an answer. I'll hook CancelEvent to call cancelAction with null event arguments. A test should check that Content equals the raw markup and that cancelling the dialog runs the go-back path.